The GST bill print report no longer lines up with the shared printing and data library. It refers to a wait-window style, a connection target, a cell-border value and a text-case option by names that the library does not recognise. As a result the report does not build, and its item totals and party balance cannot be read from the business database. The report should build and print a bill as it did before. That means the same gray row borders, proper-cased captions and a wait window while printing. Totals and the ledger balance should come from the business data connection, as the sibling bill reports do.

This report builds a WinTable with a splash-style wait window. It runs the itemtran aggregate (COUNT of ItemID, SUM of mrpall*totqty, NetAmt, billRate*qty and so on for the journal) through oSQL.Run.Reader against eConnString.oLib. It gives every column of the GrayThis row a left-plus-bottom border, written as eCellBorder.BTM. It passes its total captions through GetCasing with eStrngCase.ProperCase. When oOPTION1.PrintBalanceOnBill is set, it reads NetBalance from AccLedgerList for the master's CrAccID, also against eConnString.oLib.

The cause is naming drift against the library enums. The sibling bill reports are being moved onto one vocabulary: eWaitWindType.WaitWind or WaitThermo, eConnString.BussinessOrData, eHoriAlign.Center and Right, and eCellBorder.Grid. Probably the old members in this file, SplashWind, oLib, BTM and ProperCase, no longer exist under those names. I can't keep them, so the report has to use the current members. The library may offer something else that looks close, but guessing at it would only repeat the drift.

For the wait window I choose WaitWind over WaitThermo because most of the sibling reports use it, and this report shows no progress count. For the connection, itemtran and AccLedgerList are business tables, and the other reports run the identical aggregate against BussinessOrData. The library connection is probably the wrong database for them anyway. For borders, Bottom keeps the meaning of BTM and still combines with Left by addition, so each gray cell keeps its left and bottom edges. Grid would draw a full border and change the layout, so it is not the right choice here. For casing, Proper replaces ProperCase with the same proper-case output for "Tot Items", "Taxable AMT", "Gross Total" and the Add, Less and Adj descriptions.

Several call sites are easy to miss. GetCasing is called on objTable in most places. Inside the With blocks for TblItemSubTotHead10 and TblItemSubTotHead15 it is called on the cell itself, and those calls need the new enum member too. In the balance block, the NetBalance query appears twice: once for the DBNull check and again when the value is non-zero. Both calls need BussinessOrData. If only the first one is fixed, the second would still point at the old target. I am not restructuring that block now. Other reports in the project may still use old names, and a full build will show which ones still need a look.

I also need to check the edge cases. The aggregate returns a single row even when the journal has no itemtran rows. In that case the SUM columns come back null, so the existing reads must behave the same on the new connection. A CrAccID that does not match any ledger row makes GetValue return nothing, so the IsDBNull path needs to hold up. Switching connections could expose permission or schema differences. I expect none, because the sibling reports already query these tables through BussinessOrData.

To verify, the project should compile cleanly. Printing a bill should give the same item count, MRP, taxable amount and tax totals as a direct query on itemtran for that journalID. With PrintBalanceOnBill on, the party's NetBalance should print, and a zero balance should print as 0. In the output, the gray row cells should show left and bottom borders only. The captions should be proper-cased, and the wait window should appear during generation and close with the preview after printing.